The rate calculation code in RateCalculator is hard to follow because many local variables have vague or misleading names. Examples are grouped, grouped2 and rslt1 in the meter pointer lookup, a local called localDate that actually holds a demand charge, CommodityChange where a commodity charge is meant, and frameTos and frameToList in the discounted rate matching. Readers have to reverse-engineer what each value is. Please give these locals names that say what they hold. Behaviour must not change in any way: same rates, same selection order, same exceptions.

The meter pointer lookup first filters meterPtrs to rows whose EffectiveDate is on or before LastEffectiveDate. It then finds, per MeterId, the maximum EffectiveDate and joins back to keep only those rows. Within that set it finds, per MeterId and EffectiveDate, the maximum DataDate and joins again. The intermediate names grouped, rslt1 and grouped2 hide this two-stage "latest effective, then latest data" logic. I will call them maxEffectiveDates, latestEffectivePtrs and maxDataDates so the query reads as its intent. The final rslt is left alone because later code probably refers to it.

The rate-summing method adds several GetRate results, each wrapped in Util.Nz. The first is fetched with TariffType.CommodityCharge but is stored in CommodityChange, which looks like a typo, so it becomes CommodityCharge. In the demand charge branch, pipelineContract.DemandCharge is put into localDate and then divided by the days in the nomination month. The value is a charge, not a date, so it becomes demandCharge. The null check and the division by DaysInMonth stay exactly as they are.

The discounted rate lookup has the most confusing names. pipelineRateDiscounteds2 is the filtered, newest-first list of discounted rates for the gas day and tariff type, so I will call it candidateRates. The loop variable rdFrom suggests it is only about the from side, but it supplies the to-side flags and the final Rate too, so discountedRate fits better. frameTos and frameToList look like slips for from-to, matching the PipelineRateDiscountedFromTo type, so I will use fromTos and fromToList throughout.

I considered going further by collapsing the two from-side branches and the two to-side branches into a shared helper, since the three-way rule is repeated. I won't do that now. It would mix a structural change into what should be a purely mechanical rename, which makes review harder. I am also not tidying the null-conditional calls after GroupBy or the redundant null checks on lists that are never null. Renaming alone lets a reviewer confirm quickly that nothing moved.

The main risks are name collisions and scope. fromToList is declared separately inside the else-if and else blocks on the from side and inside both else-if blocks on the to side. Each is block-scoped, so reusing the name across blocks is legal C#, just as frameToList was. fromTos must not clash with discountedFromTos or any other local, and it doesn't. candidateRates and discountedRate need a quick check against fields or parameters elsewhere in the class. Ordering and breaking are untouched. The loop still takes the first candidate by descending EffectiveDate whose from and to sides both validate. The zoneIdsByMeterId indexer still throws for a meter with no zone, as the comments say. These are locals only, so no callers or other files need changes. The existing comments already talk about from rows and to rows, so they stay accurate.

Since this is behaviour-preserving, the tests to lean on are characterisation tests around the three paths. For meter pointers, ties on EffectiveDate should be broken by the latest DataDate. For the rate sum, every tariff component should be included, with nulls becoming zero. For discounted rates, a test should cover each of the three from-side and to-side match modes and confirm that the newest matching rate wins. These should give identical results before and after the rename.